The presentation and interop code has accumulated members that nothing uses: a stored exception on the wizard error type, a handler-removal helper for drag-and-drop, and a REPL state string on the view-model host. The leftovers should go so that what remains reflects real behaviour and is easier to maintain.

I'm pruning code with no callers. WizardGenericException keeps the whole Exception in a property, but its useful content already lives in PageDescription and ErrorMessage. RemovePreviewDroppedHandler undoes the drag-and-drop hookup that attaches OnPreviewMouseLeftButtonDown, OnPreviewMouseMove and OnDrop, and it appears never to be called. The host records State in ShowViewModel and clears it when the view model is dropped, but probably nothing reads it. I still need to search the whole project, XAML bindings included, for each name before deleting it. ShowViewModel keeps its state parameter so call sites don't change.

The reorder list move helper looks like it is in the same position: only the MovesWithinAndBetweenLists test calls ItemsReorder.Move. If that holds, Move goes, and that test goes with it. The theory over ItemsReorder.InsertIndex stays, because it pins the insert position for both the same-list and other-list cases, and that logic is still in use. No new test is needed. The build and the remaining tests passing are the check.